The app no longer builds against the updated shared Common library. The common page indices, the setting that records which permissions were requested, the notification permission value and the page that asks the user to allow notifications all have new names. Some navigation calls also use options that are gone. I want the app to compile again with no change in behaviour: navigation still builds the app's own login and home pages, and the notification prompt still appears only on first launch.

At startup the app overrides the base factories so that navigation builds its own pages. Today it keys them with CommonPageIndex.LoginPage and CommonPageIndex.MasterPage. The notification setup reads a list of MobilePermission values from SettingType.AvailablePermissions. If the list contains MobilePermission.Notification, it initializes the service. Otherwise it pushes RegisterForPushNotificationsPage, adds the permission and saves the list. The library now names these Login, Home, RequestedPermissions and Notifications, and the prompt page is AllowNotificationsPage under the clarification pages namespace. So the cause is renamed identifiers rather than a logic fault, and the fix is to follow the new names and keep the flow as it is.

One detail: after the change, a bare MasterDetailPage probably clashes with the Xamarin.Forms type. A `using` alias would also work, but qualifying it as Pages.Master.MasterDetailPage in the single place it is constructed is clearer. The login view model pushes CommonPageIndex.TabbedPage, which now maps to Home, so login and startup agree on one home entry. The message center pushes pass disableSwipe, which Nav.Push no longer takes, so I drop it. Nav also probably needs a modal push helper. A few files need extra usings to resolve types that have moved.

I still need to check whether the setting key is stored by name. If it is, existing installs lose their saved list under the new key and see the notification prompt once more. A test should pin down three things. The login and home indices resolve to the app's own pages. A first run pushes the prompt and saves Notifications under RequestedPermissions. A second run skips straight to InitializeNotificationService.